When the city data folder has no HouseListSites.xml, the house-list picker comes up empty. The same goes for missing site city codes. A fresh install should work out of the box by falling back to the list and codes shipped with the program, while a data-folder copy still takes precedence.

Right now SelectHouseList.Load builds the path from CityManager.CurrentPath and FileName. If that file does not exist, it returns an empty list. AreaManager.CheckSite reads SiteArea.config only from the current city data path in the same way. So a user whose data folder has not been populated sees nothing, even though the program ships default copies. I'd rather not special-case each caller, so I'm adding one helper in CityManager, OrShipped. It keeps the data-folder file when it exists. Otherwise it maps the same relative location under the program's base directory. Load and CheckSite both call it.

The helper strips CurrentPath plus a separator, so it assumes the file lies under CurrentPath. For CheckSite, whether HouseAreaManager.GetCurrentPath sits under CityManager.CurrentPath probably needs a look. If neither file exists, Load still returns empty. The doc comments change to describe the fallback. A test with City set to 杭州 and no data-folder files should confirm that a single Rent list comes back, that CheckSite finds a code for its site, and that the formatted URL is right.